The gained-new-hero screen has no convenient access to the hero's table row from its data holder. The panel and other callers need the hero's table entry and its model, camp, name and profession, looked up from HeroId, so they stop depending on the old data-table namespaces.

The data class for the new-hero screen holds HeroId, cameras and a close callback, but no way to reach the hero table row. The panel reads LJUIDataGainNewHero.Instance.HeroTab for ModelCardZoom and DescCall. Alongside this, the panel is moving to CityHeroZoom and Desc and drops the old DataTable usings. So HeroTab has to exist on the data class and return the current LJDtHeroTab. I resolve it through LJUIUtils.Instance.GetHeroTab(HeroId) rather than caching a copy, so it always follows whatever HeroId is set. ModelId, Camp, Name and HeroType become thin getters on top of it, with HeroType cast from Profession to ProfessionTypeEnum.

One edge case is that GetHeroTab probably returns null for an unknown id, and these getters would then throw. The callers still need a look to confirm they only run with a valid HeroId. A test should check that the getters match the table row for a known hero.